The Spec Groups configuration code uses names that no longer match what they hold. The view-groups command stores its backing field and handlers under "variable" names (`_cmdViewvariable_Command`, `cmdViewvariable_CommandExecute`, `cmdViewvariable_CommandCanExecute`), while the property is `cmdviewgroups_Command`. The property that generates the next free GRPnnn group name keeps its candidate in a local called `type`, and the row-status lookup calls the group name `subVarName`. Someone reading or searching for the view-groups command misses its handlers. Names should describe spec groups, and behaviour should not change at all.

The public property `cmdviewgroups_Command` lazily builds a `RelayActionCommand<Object>` from a field and two handlers that all still carry "variable" names. Execute calls `DisplayForm`. CanExecute reads the ENABLED child_ids through `ExpandDataPathAndGet` and returns true only when that array is non-null and has at least one entry. In the name-generating getter, a local called `type` holds each candidate from `String.Format("GRP{0:000}", id)`. The loop increments `id` while the candidate is already among the SG_SPEC child_ids and returns the first free one. Nothing is broken. The names just say "variable" and "type" where the values are groups and a new group name.

I am renaming the field and both handlers to match `cmdviewgroups_Command`, and renaming `type` to `newName`. I am not adding a wrapper or an alias for the old names. All of these are private, so the property name stays the contract, and a private alias would only add noise. `RelayActionCommand` receives the handlers as delegates, so the renamed methods need to be passed in the constructor call. The `_cmdviewgroups_Command == null` check and the return value must point at the renamed field. If one reference is missed, the code fails to compile rather than misbehaving. In the companion file, `subVarName` becomes `groupName` inside the row-status getter, so the `@main.Output.ROWSTATSG.` lookup key is built from a variable whose name says what it is.

Logic stays the same everywhere: the same format string, the same `Contains` check, the same CanExecute condition, and the same `as int?` cast. A test should pin down that behaviour. With no SG_SPEC children, the generated name is GRP001. If GRP001 and GRP002 exist, it is GRP003. CanExecute is false when ENABLED has no child_ids and true when there is at least one. Before finishing, I still need to check that no view binding or reflection code refers to the old private method names.